The multi-value picker control and the single-value dropdown control each build their own list of a lookup column's offered items, repeating the same web-opening, view-filter and query code. Both controls should get offered items, as ID and display text, from one place, so they cannot drift apart.

Today the picker control calls CommonLookupField.OpenLookupWeb with a delegate. Inside it, it builds a FilterParam with ViewId set to lookupField.ListViewFilter and runs list.GetItems on the field's filter query. For each item it formats item.ID and item[field.InternalName] with the invariant culture and adds them as a choice. The dropdown control repeats exactly this, only adding a ListItem instead. If the filter rules change, both copies have to change in step.

I'll give CommonLookupField an internal method that does the opening, filtering and formatting, then hands each item's ID and text to an Action<string, string>. Each control keeps only its own sink. Passing strings rather than SPListItem keeps the SharePoint objects inside the field class. The class also needs a using for System.Globalization. A test should check that the picker and the dropdown still get the same IDs and texts, in the same order, for a column with a view filter.